Several methods in the Facebook manager use local variable names that say nothing about what they hold: `returnvalue` for a friend object, `d` and `cols` for decoded JSON replies, and `temp`, `temp2` and `f` in the editor request stub. This makes the reply parsing and friend caching harder to read and review than it should be. I want these locals renamed so that each name says what the value is. Nothing else should change: every method must return the same results, raise the same events and send the same failure messages as it does today.

The friend lookup builds a `GCFacebookFriend` from a dictionary and returns null when its `Id` is empty. If `m_friends` already holds that id, it returns the stored instance. Otherwise it adds the new one and returns it. The object lives in a local called `returnvalue`, which only says it is returned eventually. Yet it is also the cache candidate, and on the cache-hit path it is not what gets returned. I'm renaming it `friend` so the three branches read naturally.

The JSON list helper decodes into `d`. A reply with `ID_KEY` is treated as a single object and wrapped in a one-element list. Otherwise it looks under `DATA_KEY` and converts the value with `ToList<Hashtable>()` only when it is an `ArrayList`. The app request result handler decodes `result.Text` into `cols`. It treats `CANCELLED_KEY` as a failure with an empty message and a missing `REQUEST_KEY` or `TO_KEY` as a failure with "MIssing key", then walks the recipients. In both places the value is the decoded server or dialog reply, so `reply` describes it better than a single letter or a name that suggests columns. Using the same word in both methods also shows they handle the same kind of data.

In `editor_load_uploaded_requests`, `temp2` holds split name parts, `f` is a filename, and `temp` is a nested hashtable. I'm renaming these to `parts`, `filename` and `application`. The same variable is assigned a second time to build the "from" hashtable. After the rename, `application` fits its first use but not the second. I'm keeping one variable anyway so the stub's structure stays the same. The stub runs only under `UNITY_EDITOR` because of the `Conditional` attribute. Separately from the rename, `parts` is set to null right before `parts.Length` is read. That needs its own look rather than being mixed into a naming change.

I'm not extracting helpers or reworking the parsing, even though the app request handler repeats the null-check-and-invoke pattern for `on_app_request_failed_event` three times. Changing control flow or event order belongs in a separate change. A pure rename is easy to review as behaviour-neutral. The "MIssing key" text also stays exactly as it is, because listeners may compare against it and a comment refers to it.

Every renamed local is scoped inside its own method, so nothing outside the file should need updating. I still need to check that each new name doesn't shadow a field or clash with another local in the same method. `friend`, `reply`, `parts`, `filename` and `application` should be checked against the class members, since the class probably has fields or properties with similar names. `friend` is not a C# keyword, so it compiles as a plain identifier.

Since behaviour should be identical, tests should pin down the current contracts so a slip in the rename shows up. For the friend cache: an empty id gives null, and a second dictionary with the same id returns the same instance the first call stored. For the list helper: null or empty JSON gives an empty list, an object with an id gives a one-element list, and a non-array `data` gives an empty list. For the app request handler: a cancelled reply fires the failure event with an empty string, a reply missing the request or recipients key fires it with "MIssing key", and a valid reply collects every recipient in order.